The example program only starts the plugin and lists which methods got patched. It never shows the planter changing what a player sees while placing a plant. It should also demonstrate placement: aim a Meadows seed ghost at the planter on the Mountain tile, then at bare ground next to it, and print the result each time.

Today the example's entry point runs Chainloader.Start over the game and plugin assemblies. It then prints the sorted list from Harmony.GetAllPatchedMethods, and that is all. A reader can confirm that patches are applied but cannot see what they do. I want to build a player holding a ghost from World.Plant("Turnip ghost", ..., Heightmap.Biome.Meadows, ghost: true). Then I aim the camera straight down from x 0.5, over the planter, and from x 3, beside it. For each aim I print m_placementGhost's position and m_placementStatus.

Each aim has to look like a fresh frame, so a small helper sets World.Camera, bumps Time.frameCount and Time.unscaledTime, then calls UpdatePlacementGhost. Bumping unscaledTime too probably keeps the game's time-throttled placement logic from skipping the update, but I still need to check that. The PlacementTests suite covers the same ground and asserts the status is Valid over the soil. That is why the example only prints and asserts nothing.